The item list view model has accumulated confusing leftovers that make it harder to read and maintain. The search filter predicate is named as if it filtered customers, although the application manages inventory items. The HTML report code keeps throwaway variables with vague names, clears a collection it has just created, and wraps a ready-made path in a call that changes nothing. Several "can show" properties use a pointless true/false conditional, and stale comments sit beside title updates. I want this tidied so names match the domain, with no change at all in what users see.

Today the view model installs a private predicate called CustomerFilter on the default collection view in FilterData. It is also called directly while building the HTML report. The predicate casts its argument, which it calls item1, to Item. It then returns true when the group text, the date text, the name or the other fields contain SearchFilter. Nothing in this class deals with customers, so the name misleads anyone searching for the filter logic. I am renaming it to ItemFilter and the parameter to listEntry. Because the method is private, the only callers should be FilterData and the report method in this class. I still want a quick search for the old name elsewhere in the project, including any view markup, though a private method is probably not bound from there.

The report method builds a path in the user's Documents folder and stores it in tempPath. Later it passes tempPath alone through Path.Combine to get file. Path.Combine with a single argument just returns that argument, so the second variable adds nothing. I will name the first one file and drop the extra step. The ObservableCollection called tempItems is created and then cleared straight away, and clearing a new empty collection does nothing. I will remove the Clear call and name the collection reportItems, since it holds exactly the items that go into the report. The HTML string called str becomes html. The order of steps stays the same: the view filter is set to null, the matching items are collected in collection order, the table is generated and written with File.WriteAllText, and FilterData restores the filter later, as the existing comments describe.

In the constructor, the active database path goes into a local called temp only to be passed once to ShowFileNameInTitle. I will pass databaseManager.ActiveDatabasePath directly. The trailing comment "parameter fileName" on that call and on the one in the save-as method tells the reader nothing, so it goes as well.

The six CanShow properties (the two picture links, the document link and the three web links) each wrap a boolean expression in a conditional that yields true or false. The expression already is the boolean, so I will keep the parenthesised condition and drop the conditional. Evaluation stays short-circuit in the same order: null item first, then null link, then empty link. The properties return exactly what they did before.

I considered going further in the same pass. I could replace the null-and-empty checks with string.IsNullOrEmpty, or factor the six properties into a helper. But that changes the shape of code other people may have in mind, and it is not needed to fix the naming. I also leave the filter's body alone apart from the parameter rename. This is meant to be a change with no visible effect, and mixing in logic edits would make that harder to verify.

Since behaviour should be identical, tests should pin down what already holds. The filter accepts an item whose name, group text or date text contains the search text. An empty SearchFilter matches every item. The generated report contains exactly the matching items, in collection order. Each CanShow property is false for a null selection, a null link and an empty link, and true otherwise. After startup and after save-as, the window title gets the active database path and the chosen file name respectively.